Progress reporting is unreliable under concurrency. Registering a progress callback and delivering progress reports can touch the shared registration dictionary at the same time, which risks corrupted state or missed and duplicate callbacks. Separately, building the unit map for a book code that has no book info throws a null reference. Both should work reliably: registrations and reports stay consistent, and an unknown book gives an empty unit map instead of crashing.

The report path takes `processLockObj` before it looks up and invokes entries in `progressEventDict`, and then drops the entry on a terminal code. The registration path ends its guarded block, which is probably a lock on `addProgressLockObj` (I still need to confirm that), before it calls `progressEventDict.Add` inside a try/catch. The two paths therefore never share a lock around the dictionary. A `Dictionary` is not built for concurrent writes, so an Add can run alongside a Remove. I plan to make the report path lock `addProgressLockObj` and to move the try/catch Add inside the registration's guarded block. That way every read, write and removal of `progressEventDict` happens under one lock, and the comment about the held lock has to name the new object. I prefer this to adding a second lock or switching to a concurrent dictionary, because the report path already relies on a single critical section covering the lookup, the callback and the removal. Callbacks still run while the lock is held, so a callback that re-enters registration or reporting on another thread would block.

For the unit map, `GetBookInfo` can return null, and the foreach then dereferences `curbook.Units`. I will skip the loop when `curbook` is null so the caller gets an empty map. Tests should cover an unknown book code, and concurrent registration and terminal reports leaving the dictionary consistent.